The world map tests check the player list and level state after a level is completed, but nothing checks the character's walk on the map. A regression there, where Lana fails to move to the selected level icon or shows the wrong animation, would go unnoticed. The test should confirm that she travels from her starting spot to the icon, runs while moving, and returns to idle on arrival.

The fixture now registers Lana, Disguise and Board as players on a shared object and places a Shipyard MapIcon with a BoxCollider2D. There is no animated scene object for the map character. The completion test asserts on MaxLevelComplete and CurrentLevel, then runs a flat 4 seconds before checking the players' names and IDs. That wait covers whatever the map character does, but asserts nothing about it. I plan to build a "Lana" object in setup, start it at x = -6, and give it "Lana_Idle R" and "Lana_Run R" clips. I will set both to loop so that IsPlaying stays true for the whole walk. Then I attach WorldMapCharacterAnimator.

In the test I find the animator and read its Animation component. The implied pace is about 2 units per second toward the icon, which I assume sits at the origin. After 1.5 seconds the x position should be in the range -3.1 to -2.9, with the run clip playing. After another 1.6 seconds it should be exactly Vector3.zero, with idle playing. That exact check probably depends on the animator snapping to the target instead of overshooting. Those two waits add up to 3.1 seconds, so I keep a final Run(1f) before the player-list assertions, which brings the total near the old 4 seconds. I should still confirm that the icon really is at the origin.